The routine that works out where a hit came from keeps its result in a local named `source`, so the code is full of `source.Source` and `source.Effect`. That reads badly: "source" names both the whole record and one of its fields, and it sits beside the game's own `DamageSource` checks. It makes the precedence rules harder to read and review. I want the local renamed after what it holds, an `Origin`, so every assignment says plainly which part it sets. Nothing the mod reports should change: same sources, same effect text, same precedence.

Right now the method builds an `Origin` with defaults: `Source` set to `Name(info.attacker)` and `Effect` set to "Hit (attack unknown)". A chain of checks then overwrites it. Fall damage, out of bounds, lava on `LavaBody`, and environmental fog or damage fields each set `Source` to "Environment". The fuel array sets the equipment name plus an explosion effect, with a self-damage variant. The final branch handles "Self", health costs, void death, DoTs, overlap hits, infestation and the inflictor name, then falls back to the inflictor's name when `Source` is still blank. The local holding all this is called `source`.

The problem is only about reading the code. `source.Source` names the same thing twice, one level apart, and the `DamageSource.Environment` comparison in the same chain adds a third meaning of the word. When I check whether a branch sets the reported source or the effect, I have to read past that noise. The variable's type is `Origin`, so `origin` is the obvious name. It makes `origin.Source` and `origin.Effect` read as two fields of one record.

I could rename the `Source` field on `Origin` instead. But that field is probably read wherever hits are stored and shown, so the rename would spread outside this method, and "Source" is still the right word for that field. Renaming only the local keeps the change inside one method and leaves the type's shape alone. I am also not touching the order of the checks or their conditions. The comments say the order sets precedence, and a cosmetic change should not risk that.

Before I rename, I need to be sure `origin` does not already mean something in this scope. The locals are `type`, `purchase` and `overlap`, plus the lambda parameter `machine` inside `Array.Exists`. None of them clash, and the lambda does not capture the result variable, so the rename does not change any closure. The parameters I can see are `info` and `victim`. I should still check the full signature and the enclosing class for a field or parameter called `origin` that the new local would shadow. I also have to catch every use, including the assignments inside the fuel-array braces and the final return. A missed one would not compile, or, worse, would bind to some other `source` in an outer scope if one exists, so that needs a look too.

No other code should need to change. The return type and the values are the same, and callers never see the local's name. `RememberOverlap` and the `overlapHits` lookup are not affected.

A test only needs to confirm that behaviour is unchanged. It should cover one case per branch. Fall damage, out of bounds, lava and fog or damage field should each give "Environment" with the matching effect. A fuel-array hit should give the equipment name, with "Explosion (self-damage)" when the attacker is the victim. A self-hit should keep "Self" rather than the inflictor's name. A `PercentHealth` purchase should read as "Health cost" only when `NonLethal` is set. A hit with no attacker name should fall back to the inflictor's name. Comparing these outputs before and after the rename pins down that nothing but the name changed.